The summary comment above the maintenance-area writer says the part's own requests, PwEditRegInfoOper and PwEditLayerAttOper, live in "Class1", but they do not live under that name. A reader following the comment looks in the wrong place. The comment should name where those request classes actually sit.

The class summary describes how maintenance areas get written into the GIS data of the MapServerName map. It lists the part's own requests, PwEditRegInfoOper and PwEditLayerAttOper, as being "Class1's". That name is probably stale, since those request types are now found in PlanInfoEx.cs. Anyone tracing the EditRegInfo and ChangeFldVal paths from this comment would search for a Class1 that does not hold them. Because the comment names a class, I will refer to the file, PlanInfoEx.cs, rather than invent a type name. That fits the possessive phrasing that is already there.

Only the comment changes. The explanation of the key field, with the area's ID as 059 sends it or the area's name as 305 and 310 send it, stays as it is. No behaviour changes, so no test applies. Before settling on the name, I still need to confirm that both request classes really are declared in PlanInfoEx.cs.